In EditableEllipse and the companion region shape class, the field behind the ImageVisible property is called `vis`. That name gives no hint of what it holds. Rename it in both classes so the backing field clearly matches the property it serves. Behaviour must not change.

Today EditableEllipse keeps a private Visibility field named `vis`, which starts as Visibility.Hidden. The ImageVisible property reads it. The setter compares the new value to `vis`, stores it only when it differs, and then raises PropertyChanged with "ImageVisible". The other region shape class has the same pattern and the same terse name. So a reader of either class has to trace the property to learn what `vis` means. I'll rename the field to `imageVisible` so it pairs with ImageVisible.

This is a rename only, so nothing else about the property changes. The initial value stays Hidden. The equality guard stays. The notification string stays "ImageVisible", which matters because bindings probably depend on it. The field is private, so outside code can't reference it. Still, I need to check that no other member in either class uses `vis`, and I'll rename every use so both files stay in step. Any tests around ImageVisible change notification should pass unchanged.